When someone reprints an invoice's data, the reprint history should record the invoice that was actually picked. At the moment the logged id can probably be wrong or empty, so the audit trail of reprints cannot be trusted. The recorded entry should always match the chosen invoice.

After the invoice data is printed through ImprimeDatos, the form calls InsertaHistorialReimpresionFactura on _ReimpresionDatosFacturaManager. It passes cabecera.IdFactur, together with Principal.idUsuarioPrincipal and Principal.WC_SUC. The cabecera object is what gets loaded for printing, and it probably does not reliably carry IdFactur. The query that fills it likely returns display fields such as Factura but not the key. The id that identifies what the user picked is on elegida, so the history row can point at the wrong invoice, or at none. The success message still builds its text from cabecera.Factura, and that part is fine.

The narrow fix is to take the id from elegida when writing the history. I could instead make the header query return IdFactur, but that touches the data layer for a value the form already holds. A test should pick an invoice that is not the first one in the list, reprint it, and check that the history row stores that invoice's IdFactur and the current user and branch.